DialogView reuses the name `temp` for several unrelated locals: the reordered command list, the button lists built for the two dialog action branches, and the task action meta returned on the skip/last-step path. The text-lookup method also uses vague names like `keyValue` and `v`. Anyone reading or debugging the dialog flow has to work out what each `temp` holds. These locals should get names that say what they contain, so the dialog code is easier to follow and safer to change later. Runtime behaviour, ordering and output text must stay exactly the same.

Each method that needs a scratch value here names one of them `temp`. In the sort method, `temp` collects every command whose `GetTaskState` is not `TaskState.None`, plus the None-state commands the method keeps in place. It then appends the held-back `exitCmd` at the end and returns the list. In the branch before `actionType == 6`, and again inside the 6 branch, `temp` is a fresh list of `NpcTellCmd` wrappers built from `_npcTellCmd.finishInfos` and then assigned to `_sCmd`. On the skip/last-step path, `temp` is the `TaskActionMeta` queried for `lastStep`, and that is what gets returned. In the text method, `keyValue` holds the result of splitting on '\n', and `v` is the part of a line before the first '&', used as a `GlobalTextDB` key.

The behaviour is fine. The cost is for readers. The same word means a reordered list, a freshly built button list and a database row, so every time you have to scroll back to the declaration. `keyValue` also suggests pairs, but it holds lines. I want names that carry the meaning: `sorted` for the reordered list, `cmds` for the button lists, `lastMeta` for the meta tied to `lastStep`, `lines` for the split input and `textKey` for the lookup key.

I'm keeping this to local renames and not touching structure. The two action-type branches build `NpcTellCmd` wrappers in an almost identical way, and folding them into a helper is tempting. But the 6 branch also rewrites `parms[1]` and handles "checkActionType" entries that get no button, so merging them would be a behavioural refactor that needs its own review. The string `temp` in the text method first holds the raw line and later the translated `TalkShow`. I leave it alone for now because it has two roles, and any good name for it depends on how that reuse gets cleaned up. Renaming only locals means no signatures, fields or callers change, and nothing outside the file is affected.

The main risk is a name collision. The two `cmds` locals sit in separate `if`/`else if` blocks, so each has its own scope and they cannot clash. I still need to check that the skip/last-step method has no other local or parameter called `lastMeta`, and that the sort method has nothing named `sorted`. I also need to check that `lines` and `textKey` are free in the text method, where `value`, `temp` and `sValue` are already declared. The C# compiler would flag any clash within an enclosing scope, so a clean build settles it. I also have to rename every use in each method: each `Add`, the `_sCmd` assignments, the `return` statements, the `IsNullOrEmpty` check, the `Query` argument and the raw `Append` fallback. Otherwise a leftover `temp` in an outer scope could be picked up silently.

No other file needs to change. The existing comments already describe behaviour in terms independent of the names, so they stay accurate.

Tests should pin down behaviour so the rename is shown to be a no-op. The sort should still turn [exit, A, exit, B] into [A, exit, B, exit], with only the first None-state exit moving to the end. In the branch before `actionType == 6`, content "A;;B" over three infos should still give texts A and B, keep the middle info only if it is "exit", and give it the localized Exit label. The text lookup should still turn "k1&x\nk2" into "T1\nT2", add an unknown key raw with a trailing '\n', and drop empty keys. The skip path should still return the meta for `lastStep`, not the one for `preStep`.